Coast area shading in the plotter has two problems. When an area holds more than one polygon, all of its polygons' points are joined into one shape before it is filled, so islands and separate landmasses show as one tangled, wrongly filled blob. Loading or building the coast area data also sometimes fails or throws, because it can be started from a background thread while it touches the toolbar and form state. Each polygon should be filled and outlined on its own, and loading or building should work whichever thread starts it.

In the drawing loop, each area that passes the south/north/west/east bounds check clears `plist` once. It then walks every polygon in `area.Polygons` and appends each polygon's projected coordinates to the same list. Only after all polygons are done does it build one `PointF[]` and call `FillPolygon` and `DrawPolygon`. So the last point of one polygon connects to the first point of the next, which explains the odd fills. I plan to move the `Clear` and the fill/draw block inside the per-polygon loop. Each polygon then gets its own array, its own brush from `area.ColorToken`, and its own outline with `penBorder`. The empty-list guard stays per polygon, so a polygon with no coordinates draws nothing. I'm keeping the area-level bounds rejection as it is. Polygons are not culled one by one, but that is an optimization and not the bug.

`LoadCoastAreaData` and `MakeCoastAreaData` change form state. `MakeCoastAreaData` clearly does, through `UseWaitCursor`, `ToolStripEnabled(false)` and `bCoastlineLoaded`. `LoadCoastAreaData` probably touches UI or shared state as well. Rather than hunt down every caller, I'll add a guard at the top of each: if `toolStrip.InvokeRequired`, re-invoke the same method on the UI thread through `Invoke` with a `MethodInvoker`, then return. Using `toolStrip` as the probe control works because it lives on the form's thread. `Invoke` can throw, for example while the form is being disposed, so I wrap it and log to the console instead of letting a worker thread crash. Because the call is synchronous, callers still block until the work finishes, which keeps the ordering they expect.

To test this, render an area with two disjoint polygons and check there is no fill between them. Call both loaders from a background thread and confirm they complete without cross-thread exceptions.